The analytics provider's LINQ calls are cluttered with explicit delegate casts around every lambda: the Min over expense dates and the report-type filtering in the monthly and category queries. The casts add nothing, make the queries hard to read, and differ from how lambdas are written elsewhere. I want these calls written in the plain, idiomatic lambda style, with exactly the same results: same first-expense date (null when there are none), same set of report type IDs, same SQL sent to SQLite.

Right now GetFirstExpenseDate wraps its lambda in a cast to Func<Expense, DateTime?> before passing it to Min on the sqlite-net table. The two query methods do the same for the Where that keeps report types whose MasterType is "Reports" and for the Select of their ID. The list comes back from rtProvider.GetList, so those calls are probably plain in-memory LINQ, and the casts only restate the delegate type. This is the same cleanup going on in other providers, where redundant casts on FindWithQuery results and on connectedUser are being dropped.

I am removing the casts and keeping the explicit generic arguments on Where, Select and Min. With those arguments in place the compiler has no doubt which overload to pick. The one place to be careful is Min on a table query. If sqlite-net's TableQuery offers a Min that takes an expression tree, a bare lambda could bind to that overload instead of the Func one. The query would then run in SQL rather than pulling every expense into memory. The result should match, including null when the table is empty, but I still need to check which overload binds and confirm it handles the nullable DateTime and the empty case. The rts.Contains filter later in the method is unaffected either way.

A test should pin the behaviour on both sides of that. GetFirstExpenseDate should return null with no expenses and the earliest date when there are some, deleted ones included. The per-month and per-category queries should only count expenses whose report type's MasterType is "Reports".